The public plugin API exposes more of the node container and parameter surface than plugin authors need or than we want to commit to. Enum parameters, bulk updates, parameter removal, the node instance and expression-based property registration leak implementation details. The public contract should shrink to a minimal, stable set, while internal code and tests keep working.

Right now INodeContainer publishes Instance, CreateEnumParameter, RemoveParameter, BeginBulkUpdate/EndBulkUpdate and an expression-based RegisterProperty. The parameter companion interfaces leak in the same way. ILimit, IStringType and IBoolBehaviour carry getters and setters, and IEnumParameter derives from INodeParameter<int> and exposes IEnum handling. Every one of these is a promise to plugin authors, and the IEnum handling ties the API to internal model types such as FlareTic.Common.Model. I am trimming the interfaces rather than marking members obsolete, because I want the contract itself to be small. INodeContainer keeps Node, Context, Title, Parameters, GetParameter, SetParameter, CreateParameter and RegisterProperties. Since RegisterProperty goes away, the System.Linq.Expressions import goes too.

The removed members still need to live somewhere. They probably move onto the concrete AutomatonNodeContainer and EnumParameter in the graph layer. Internal callers then cast to those types, as the persistence test does when it casts to AutomatonNodeContainer and EnumParameter. I still need to check every call site of Instance, RemoveParameter, BeginBulkUpdate/EndBulkUpdate, RegisterProperty and CreateEnumParameter that goes through the interface, along with any plugins that reference them. The test should show that enum and typed parameters still persist as strings and parse back once they are reached through the concrete types.